The collection code carries leftovers that do nothing. In this file there is a string copy of the formatted created-day value that is never read. Two disk-gathering methods, GetOSDisks among them, each build a DataTable that nothing uses. These make the methods harder to read, trigger unused-variable warnings and cost a needless allocation per call. They should go with no change in behaviour.

In the table metadata block, `metadataCreatedDay` is built from the UTC created date. It is then copied into `cdat` through `ToString()`, and `cdat` is never read; the parse uses `metadataCreatedDay` directly and the "MM-dd-yyyy" plus long-time rebuild uses the parsed `metadataCreateDay`. In `GetOSDisks` and in the method that follows it, which sets up `objWCON` and `DiagnosticsStatusFlag`, a `WARdataTable` is created at the start of each. Neither method appears to touch it again, but before deleting them I still need to scan both bodies for any reference to `WARdataTable`. The same sweep is happening in other files: dead `StringBuilder strjson` locals and misleading names like `myLock` and `stuff`. So I'm keeping this to plain deletions and not restructuring anything around them.

I'm deleting rather than reusing these because nothing consumes them. Building a `DataTable` has no side effects the method relies on. The `ToString()` on a string has none either. The date format output stays the same because `createdTableDate` is still built from the same inputs. A build with no unused-variable warnings for these locals is the main check. Any existing test on the created-date string for tables should pass unchanged.